The work plan has two problems. First, a simple work plan shows its requirement's own note as if it were the document note, so a simple plan's DocNote comes out as text like "Bring tools" when it should be empty. Second, a work source still counts as busy because of plans that the plan list no longer shows, such as plans that belong to a deleted order. That blocks a new plan with a false conflict warning. Conflict checks should only consider plans the user can actually see.

The plan list query builds DocNote as COALESCE(o.DocNote, r.Note). For a simple work plan there is no OrderOut row, so the requirement's Note fills DocNote. The order's note and the requirement's note then end up in one field. I'll select o.DocNote directly, so a simple plan has no document note. The E1 test should give requirement 1 a note ('Bring tools') before loading the range and then assert that the simple plan's DocNote is empty. The tuple compares it with "", so I still need to check how a null DocNote reaches that property.

HasConflictAsync only looks at WorkPlan. It skips deleted plans (IDState <> -1), but it never checks whether the requirement or the owning order is deleted. A plan under a deleted OrderOut stays hidden in the list yet still holds the work source. I'll join WorkRequirement and left join OrderOut, then require r.IDState <> -1 and COALESCE(o.IDState, 0) <> -1. The left join is needed because simple plans have no order, and the COALESCE keeps them counted. I'll also reword the doc comment to say the check runs among the plans the list shows. A guard that only checks the plan's own state is not enough, because the order's deletion never touches its plans' rows.

For the conflict test, the existing scenario ends with three conflict warnings and two WorkPlan rows. I'll then mark order 50000 as deleted with IDState = -1 and save a new row on the same slot. The save should succeed, giving three rows in WorkPlan, which shows the deleted order's work no longer blocks the source. The same conflict call still has to ignore the plan being edited (IDWorkPlan IS NOT) and report nothing for a deleted plan. Both of those checks stay unchanged in the query.